Two tests build a RunnerWrapper without running its constructor, because the constructor ends in WinForms' Application.DoEvents, which Linux lacks. Each repeats the same reflection workaround in its own words, and the two copies have already drifted. The model-file test's wrapper gets only the runner and no message receiver, so it is not the object the constructor would produce. I want one shared way for tests to get a wrapper that matches what the constructor sets up. The workaround and its reason should be explained in one place, not copied into each test.

Right now runnerWrapperLoadsAndSavesAModelFile makes an uninitialized RunnerWrapper with RuntimeHelpers.GetUninitializedObject and sets only the private field i to a runner it configured with setCfg. jobMessagesReachTheirHandlersWithTheirData does the same but also sets m_messageReceiver to a new MessageReceiver. Both carry a comment about the DoEvents problem, worded differently. The first test's wrapper therefore has a null message receiver. That works only while loadLog and the save path never touch it, which is fragile and not what the real constructor leaves behind.

I'll pull the construction into a private static helper, wrapperOf, that takes an iRunnerBegin. It creates the uninitialized object and sets both i and m_messageReceiver using one BindingFlags value for non-public instance fields. The explanatory comment moves to the helper's summary so the reason lives in one place. Both tests then call the helper. I'm deliberately keeping runner configuration out of it. The job-message test passes an unconfigured Runner.create(isc => null), while the model-file test needs setCfg with the app's model config. So the caller configures the runner, and a short trailing comment on setCfg notes that this mirrors what the constructor does. Folding the config into the helper would force an app and Settings.loadProfile onto the job-message test, which doesn't need them.

The one behavioural difference is that the model-file test now gets a real MessageReceiver. That brings it closer to production and should be harmless. If load or save posts messages, they now go to a receiver instead of failing on null, which is correct. The reflection still depends on the private field names i and m_messageReceiver. A rename breaks both tests at once, with a null from GetField, and that is easier to spot than two drifting copies.

No other files need to change, and no new assertions are needed. The existing tests already pin down loading and saving and message dispatch. They should pass unchanged apart from the construction path.